When goods of a single SKU are packed as whole cases and their leftover items are set to go into a mixed case, the counts come out wrong. With 27 items at 12 per case, we expect 2 cases and 3 leftover items. On the pallet stage the leftovers must not be filled in loose. When a mixed pallet is too low to keep and is broken up, its 3 items should come back once, not twice. A doubled quantity inflates the load plan and ships goods that do not exist.

The package list's add method merges by position. It calls IndexOf on the incoming package, and if it finds a match it adds package.Quantity to the held entry's Quantity. That is correct for a distinct package that matches an entry. It goes wrong when the caller passes the very instance the list already holds. The entry then adds its own quantity to itself, and the count doubles. My guess is that this is what happens when a mixed pallet below MinPalletHeight is dismantled and its remainder items are handed back to a list that still has them. The 3 leftover items would then come back as 6.

I will put the fix in the list itself rather than chase each caller. A ReferenceEquals check between this[index] and the incoming package skips the quantity addition when they are the same object. Adding an instance to a list that already owns it should be a no-op wherever it happens. Distinct instances that IndexOf matches still merge their quantities as before, and new packages still go through the else branch. I still need to check whether any caller relies on the old self-doubling, but I cannot think of a sensible reason one would.

The test builds the 27-item SKU with a 12-to-a-case UpCase, PoinitedSKU case manner and MixCase remainder. It runs the engine twice. With optType 1 and no minimum height, exactly 2 cases load and no loose item type appears. With optType 10 and MinPalletHeight at 2000, the cases still load and the item type counts exactly 3. That pins both the no-loose-fill rule and the return-once rule.